The integration tests that run the services over WCF do not yet cover two background paths that matter in production. The first is a static report request that asks for a scheduled e-mail: nothing checks that the mail actually reaches its receiver through the configured SMTP server. The second is a waiting timer catch event whose timer the timer service has lost, for example after a stopped service. Nothing checks that re-running all triggers picks up the overdue timer from its stored row and finishes the instance. Both paths need end-to-end coverage so regressions are caught.

The test class already hosts WCF services in-process. It uses an Open helper that swaps a host into WCFServiceRegistry and a Channel helper that builds a client on a port and endpoint name. A finally block calls StopService. Existing tests exercise attachments and routing, but not the e-mail leg of GenerateStaticReport on IRoutingEngineService, and not the recovery path of IAutoTrigger.PerformAllTriggers. I want two new facts that go through the real services rather than calling internals.

For the report e-mail I need a local SMTP listener. SmtpReceiver, which I expect to find in the test project, gives me a receiver on a fixed port, and I pick 15531. I have to point the stored e-mail configuration at it, so I write an EmailParam with SMTPServer 127.0.0.1, that port and a sender through cf_settings.SetEmailConfig and commit. There is one snag. EmailScheduledReportGenerator keeps a static BlockingCollection called EmailScheduledReports that lives once per process. If an earlier test stopped a routing host, that collection is probably already completed, and new items would be refused or never drained. A fresh service process would start with an open queue, so I reset the private static field by reflection to a new collection before opening the host. This is less clean than changing the production class. The task is coverage, though, and no other code changes with it, so I keep the reset in the test and say why in a comment. The request carries SendEmail, a SchedulingId, one e-mail receiver of type "e" with a unique address, an empty ReportOption list, and export parameters for report 7 in UTC. The mail is sent asynchronously, so I poll with WaitUntil over receiver.WaitFor(1, 500). I pick the message whose recipients include my unique address, so stray mail from other tests cannot satisfy it, and then assert that the data contains the subject line.

For the timer, I design a tiny process with RoutedProcess.Design: a none start event, an intermediate catch event with a TimerEventDefinition using waitFor and 3600 seconds, and an end. I open AutoTriggerServiceHost and start an instance, which registers the hour-long timer. To simulate a service that lost its timers, I call RemoveTriggerByInstance for the main instance id. Then I move the start_date on every cf_bp_worker_instance_history row of that instance's workers two hours back, so the due time has already passed. start_date is nullable, hence the conditional AddHours.

Before recovery I assert that the main status is still 1, so the test proves the instance was really waiting and did not complete on its own. Then I call PerformAllTriggers and wait until RoutingInstanceTests.Read reports RoutingMainInstanceStatus.Completed. That pins down the behaviour I care about: the trigger is rebuilt from the stored row, its elapsed time is honoured instead of restarting the full hour, and it fires at once.

Edge cases are mostly about isolation. Unique names from RoutedProcess.Unique keep mail addresses apart. Each host is stopped in finally, and the SMTP receiver is disposed with using. The ports must not collide with other hosts: 15494 for routing and 15462 for the timer match what the services are configured to listen on, and I should double-check them.

Finally I add the usings these tests need: the concurrent and generic collections, AutoTriggerServiceLib, the API data contracts and the common utils.